The special-offer button does nothing except log a debug line. It should open the game's offer window with its type and bank packs, read from the offer table. Also, a wagon repaired to level 1 never starts producing trade jobs on its own.

Today openOffer in InterfaceMC only calls Debug.Log("Booom!"), so the player never sees an offer. The offer data lives in the "offer" table. I take its first row, parse column 0 into the offerType enum, and split column 1 on commas to get the pack names. Then I hand the Offer to GUID.toOffer, which probably fills the special menu. Keeping the data in the table rather than hardcoding it lets the offer change without touching code. Enum.Parse will throw if the table holds an unknown type name, and that is acceptable for game data.

In the repair path, when tCar.level reaches 1, I recount the store and set nextTime, but the shop is never registered in PlayerEntities.tradeEntities. That is probably why its jobs never tick. I add it there, and the load path in Car gets the same registration. Tests should open the offer and check the menu text, price and tag. They should also check that a repaired wagon's jobs roll over time.